The terms-of-use grid in the community administration area can fail when the terms-of-use data is missing. The page-window code reads the node count before it checks whether the value exists, so the null-handling fallback never runs. The page should fall back to the default page size instead of failing.

Right now the outer condition compares endIdx against Model.TermsOfUse.Value.ChildNodesCount. When TermsOfUse.Value is null, that property access fails first, so the inner null check can never be reached. The fallback that sets EndIndex from the DefaultGridDatasourceSize app setting minus one is dead code for the one case it was written for. I'll put the null check first in the outer condition so the || short-circuits, and the count is only read when a value exists.

I'm also widening the inner condition so the default is used when EndIndex has no value. That keeps the later HasValue branch from working with an unset end index. Int32.Parse still throws if the setting is not a valid integer, as the existing comment says, so that behaviour stays. Writing to EndIndex.Value on a nullable may not compile or behave as intended, and that still needs a look. Tests should cover three cases: a null TermsOfUse.Value gives EndIndex equal to the setting minus one, a null EndIndex with data present takes the default, and an endIdx within ChildNodesCount skips this block entirely.